The category-creation and category-copy code in the Graph email helpers carries dead noise: a misspelled, unused result variable and manual "set to null" cleanup of locals. It clutters the methods, invites confusion, and does nothing in C#. Tidy it so behaviour stays identical.

When adding a category to a mailbox's master category list, the code stores the awaited AddAsync result in a variable named "categrory" that is never read, then after setting output.IsSuccess it assigns null to both color and that variable. In the method that loops over categories and re-adds them, color is nulled at the end of each iteration and rspns is nulled after the loop. These locals go out of scope at method end and the garbage collector does not need them cleared, so the assignments are pure noise and the misspelled variable suggests the result matters when it does not.

I will simply await the AddAsync call without capturing it and drop the null assignments. I am not renaming or using the result, since nothing consumes it. Exception handling, the IsSuccess flag, and the request payloads stay as they are. No test behaviour changes; existing tests should still see IsSuccess true on success and the same error path.